In the custom lamp profile and dimming curve window, typing a value with a leading decimal point, such as ".5", is read as 5 rather than 0.5. Such input should mean a fraction below one, so users don't silently get a value ten times or more too large.

Both value-formatting paths split sampleText on dot with StringSplitOptions.RemoveEmptyEntries. That drops the empty part before a leading dot, so ".5" gives a single part, "5". The code then treats it the same way as "5.", and the comment there says that case is formatted as "5.00". The fractional digits end up as the whole-number part. I'll prefix zero whenever sampleText starts with dot, so ".5" becomes "0.5" and splits into an integer and a fractional part. I'm choosing this over dropping RemoveEmptyEntries because the existing length checks depend on the empty parts being removed. It has to go in both the first branch and the else branch.

One edge case: a lone "." now becomes "0.". That yields one part, "0", instead of none, so it probably takes the single-part path and formats as zero rather than reaching the tempList.Length == 0 branch. The comment about "." then needs updating. Tests should pin ".5" as 0.5, "." as zero, and "5." and "1.25" unchanged, in both branches.